The basket-order panel no longer builds. The session object now exposes its current settings as a property, `CurrentSessionSettings`, and no longer has a method of that name. The panel still calls it as a method in the two places that set up the quantity spinner for a basket row. The panel also refers to `InstrumentCache` without a way to resolve it to `App.DataSource.InstrumentCache`. Please bring the panel in line with the updated session API so it compiles again. Quantity decimals, step, and min/max limits must behave exactly as they do today.

Two places in the basket-order panel configure a quantity spinner style when an order has an instrument. The first uses lot min/max from the order's account. The second uses limits from 10% of the order quantity, rounded up to the step, up to the full quantity. Both places read `Core2.AppContext.AppSession().CurrentSessionSettings().CalculateInSum()` twice. The first read feeds `PriceFormatter.GetQuantityDecimals`. The second decides whether to multiply the limits by the instrument's `LotSize`. The session type has turned `CurrentSessionSettings` into a property. Other panels such as the history panels, the chart panel, the order book rows and `TableRow` are moving to property access at the same time, so these method-call sites no longer compile.

The fix is mechanical. Each call becomes a property read, and `CalculateInSum()` stays a method on the returned settings. I considered reading the settings once into a local and reusing it in each block, since it is read twice per block. I'm keeping the edit minimal and symmetric with the other panels so that nothing changes in evaluation order or meaning. The property is probably a simple getter, so the duplicate read costs nothing.

The panel also needs `InstrumentCache` to resolve to `App.DataSource.InstrumentCache`. The chart panel handles the same problem with a namespace-scoped using alias inside `App.Panels`, and I'll do the same here rather than fully qualify each use. It is worth checking that no other `InstrumentCache` type is in scope that the alias would shadow unexpectedly. After this, I need to search the rest of the project for any remaining `CurrentSessionSettings()` calls, including on `FeatureToggles`, which the chart panel also switches to property form.

Behaviour should not change, so tests only need to confirm that. With `CalculateInSum` false, the spinner limits for a basket row are multiplied by `LotSize`. With it true, they stay in raw units. The 10%-of-quantity lower bound is still rounded up to the step. The decimal places come from `GetQuantityDecimals` with the same flag. A clean build of the solution is the main check.